Accounts whose email address contains a plus sign, such as ann+gym@example.com, need to work end to end. That means registering, confirming through the emailed link, logging in and deactivating from Settings. The address must reach the back end intact, because a mangled "+" locks these users out.

This settings test currently covers deactivation only for an ordinary address. It checks that the forgotten member comes back as "Forgotten user" with a changed email. Nothing covers an address with a "+". A "+" in a query string is read as a space unless it is encoded, so somewhere along the way (registration, the confirmation link or the deactivation request) the address could reach the back end altered. I want a test that fails if any step mangles it, rather than guessing at the one place that might.

At the end of the existing test, I register Ann directly through account/Register with the address percent-encoded as ann%2Bgym%40example.com. I then follow the confirmation link taken from the last message in test/outbox, which confirms the account without going through the UI. After that I log in through the app with the plain address, expect "Manage", and walk through avatar, Settings, Deactivate account, typing DELETE and tapping Deactivate. The test should pin down that "Account deactivated" appears. If the app sends the address unencoded, the app call probably fails here. The registration test gets plus-sign coverage of registering, confirming and logging in separately.